In the account onboarding flow, several exits still send the user to the old thank-you screen. This happens when no vehicle program is set, when the customer company lookup fails or returns an empty id, and after any error alert is dismissed. The app is consolidating onto the dashboard as the single landing screen. These exits should land there too, so users don't end up on a screen the rest of the app no longer routes to.

Right now this view model routes to ViewModelLocator.ThankYouView in four places. Two are catch blocks, where dismissing the ShowAlert runs the navigation callback. One is the early return when AccountOnboardingNavigationHelper.VehicleProgramID is Guid.Empty. The last is the guard after the customer company call, when the response isn't Successful or the parsed companyId is Guid.Empty. Elsewhere the navigation targets are being unified: MainMenu, Main, Account, DashboardVM, Select_Account and Welcome all become Dashboard. ThankYouView is one of these leftover destinations. The simplest fix is to point every one of those calls at ViewModelLocator.Dashboard. I'm not adding a new "end of onboarding" route or a shared helper. The other files just swap the enum value in place, so I'll do the same here.

The behavior around the navigation doesn't change. Alert text stays ex.CustomerMessage() with Resource.Ok. ex.LogAndTrack() still runs. The early returns still return. I still need to check whether anything else references ThankYouView, and whether the enum value and its view registration should stay or go. Tests should pin three cases to Dashboard: an empty VehicleProgramID navigates there, a failed or empty company response navigates there, and dismissing the alert after an exception in either method navigates there. Each should also confirm the downstream device type lookup isn't reached on the early-return paths.